Several parts of the HA (absence) employee screens misbehave. Paging the dashboard drops the chosen sort order. Cancel and cancel-request can be triggered by a plain link, act on any request id (not just the signed-in employee's), and send the email to whatever EIN the query string names. Opening the edit page for an id that returns no details crashes. Case attachments download regardless of who owns the case, and the download-failure message never appears. Hour totals use the wrong application group. Each action should apply only to the employee's own data and behave predictably.

Today `IndexPaged` receives a `sort` argument but always passes "AbsenceCaseId desc" to `EmployeeHALeaveRequestsAsync`, so any sort the user picks is lost on the next page. I'll pass `sort` through and fall back to "AbsenceCaseId desc" only when it is null or empty, so the first load and callers that omit it keep the current order.

`CancelAbsenceRequest` and `SendCancelAbsenceRequest` carry no verb attribute, so a GET reaches them. Neither checks whose case `id` is before calling `UpdateAbsenceCaseStatusAsync` with status 9 or 10. The cancel action also passes the caller-supplied `ein` to `SendAbsenceEmailAsync`. I'll restrict both to POST with `ValidateAntiForgeryToken`. Before changing status, I'll load the request with `GetAbsenceRequestDetailsAsync(id)` and return `NotFound()` unless its `Ein` equals `employeeEIN`. A null result fails that comparison through the null-conditional, so a missing id also gets a 404. The email will use `employeeEIN`. The `ein` parameter stays in the signature so current callers still bind, but it no longer drives anything. I prefer 404 to 403 so the response does not confirm that another employee's case exists. This changes how the views call these actions. Any links or GET-based calls to them in the HA pages probably need to become posted forms that include the anti-forgery token. I still need to check those views.

In the edit path, when `id > 0`, `GetAbsenceRequestDetailsAsync(id, workflowId)` can return null. The code then maps it and reads `requestDetail.AbsenceDetails.Count`, which throws. I'll redirect to HA Index when the details are null. That also covers a lookup that comes back empty for an id the user cannot see.

`ViewCaseAttachment` streams any attachment that exists. I'll also require `attachment.AbsWorkFlows?.Ein == employeeEIN`. If the navigation property is null, the comparison fails and the user goes to the error branch. That branch sets `ViewBag.Message` and then redirects, so the message is always lost. I'll write it to `TempData["CreateLeaveMsg"]`, the key this controller already uses for other notices. The redirect goes to Absence Index, and I should check that this page actually renders that key.

In the validation loop, hours are added using `validateLeaveResponse.ApplicationGroupId == 5` to pick between the days-off rule (8 hours when `StatusCode == 107`, otherwise 0) and `item2.AbsenceHours`. The group belongs to each record, not to the accumulated response, so I'll test `item2.ApplicationGroupId`. The absence controller in the other project has the same mix-up, along with the same cancel and attachment gaps, and needs the matching fixes so both portals behave alike.

Tests should cover the following. A GET to the cancel endpoint returns 405. A POST with a valid token for someone else's case returns 404, for both cancel and send-cancel. The owner's POST still redirects to "/HA" and shows "Cancel Request Sent to Admin." with the "Cancel Requested" status. They should also check that paging keeps a supplied sort, that another employee's attachment does not download, and that mixed-group totals count 8 only for days-off records with status 107.